Exporting images from the data grid writes to the grid's cells and error texts from the export's background thread. WinForms controls and the DataTable behind the grid should only be changed on the UI thread. Doing it from another thread can cause intermittent cross-thread exceptions, corrupted binding state, or rows that never repaint. The export should keep its current behaviour: same file names, same error messages, same missing-photo count, same exported count and progress reporting. But every change to the grid and its data source should happen on the UI thread, and the export should still run in the background.

Right now the export method loops over exportWindow.DataGridView.Rows with a foreach, on the worker thread. For each row it reads the original-name cell and resolves it against ImageOriginalDir when it is not a full path. It asks ImageNameCombiner.CreateAutoImageName for a target name, copies the file, and then writes ImageExportNamesColumn and row.ErrorText directly. It also calls exportWindow.IncrementMissingCounter from that thread. Every cell assignment goes through the grid into the bound DataTable, and it fires ColumnChanged on the worker thread. That is the cross-thread access I need to remove.

My plan is to keep the loop on the worker thread but marshal each row's work onto the UI thread with DataGridView.Invoke. To do that I switch from foreach to an index loop and fetch the row by index inside the delegate. Progress accounting stays outside the Invoke, in the loop body after it. NotifyExportProgressChanged keeps firing from the worker between rows, just as it does today.

I could wrap the whole loop in one Invoke, but that freezes the UI for the entire export and makes progress reporting pointless. BeginInvoke is the other option. It would let the worker race ahead, so progress would reach 100 and exportedCount would be read before the rows are processed. A synchronous Invoke per row keeps things ordered, and the UI can still pump messages between rows. The catch is that File.Copy now runs on the UI thread, one row at a time. For ordinary image files I accept that.

There is one C# constraint. The method reports through out parameters, errors and exportedCount, and an anonymous method cannot capture out parameters. So I copy the list reference into a local, rowErrors. It points to the same list, so messages added inside the delegate still end up in errors. I also count successes in a local, rowsExported, and assign exportedCount from it after the loop. Invoke is synchronous, so the worker only reads rowsExported once every delegate has finished, and no extra locking is needed. The messages, the order of the checks, and clearing the export-name cell on each failure path all stay exactly as they are. Only the nesting moves into the delegate.

IncrementMissingCounter is now called on the UI thread. Its summary comment says it is called from the export's worker thread, which is no longer true, so I drop that clause. It is probably worth checking whether that method does its own marshalling, which would now be redundant. totalRows is still read from Rows.Count on the worker before the loop, and that read probably deserves a look too. An empty grid still gives a divide-by-zero step, the same as before.

The existing export test already pins the per-row ErrorText values, the "Missing photos: 1" label and the database contents. I want to add an assertion that every write to the bound DataTable happens on the test's own thread. A handler on ColumnChanged can record Thread.CurrentThread.ManagedThreadId for each write. The distinct set of recorded IDs should then equal just the calling thread's ID. The test would fail against the current code and pass once the row work is marshalled.